The response object gives inconsistent answers. HasOperationException can report false even when an operation exception has been recorded. Hosts read or written through the IAutodiscoverVectorResponse interface differ from the public Hosts property. Callers should see one consistent error flag and one host list, however they reach the object.

HasOperationException is a get-only auto-property, so it can only be set from a constructor or a property initializer. It probably never tracks the recorded exception and just stays at its default. The obvious fix is to derive it from OperationsException != null, so the flag can never disagree with the stored exception. Keeping a second field in sync by hand is the kind of drift that caused this bug. The explicit IAutodiscoverVectorResponse.Hosts is its own auto-property, and its doc comment says outright that it is separate storage. Anything written through the interface is invisible through the public Hosts property, and the reverse is also true.

I'll route the interface member to the public Hosts property. The setter assigns directly. The getter returns the same instance when Hosts is already a List<string>, wraps other sequences in a new List<string>, and passes null through. One edge case: when Hosts is not a List<string>, changes made to the returned copy won't reach the object. That is acceptable, but I need to document it. Tests should cover three things. The exception flag must follow OperationsException. A value set through either view of Hosts must be visible through the other. Null must round-trip. The outdated doc comment has to be replaced.